The default data-analysis settings and the language-refresh notifications need to line up with how the rest of the app now names things. Curves currently say which Y axis they sit on using names that read like report sections (unit, aux, log) rather than chart positions, which is confusing next to the report flags. The start-type check that decides whether to notify the BTSDA or the BTS process also needs to test the value the BTSDA app actually sets at startup. Otherwise the BTSDA view may send refreshes to the wrong process.

This file does two things that concern me. It builds the default curve setup for systemDA: a time chart with four lines (uiCap, CurTime, Power, DcCurr), a status chart, a voltage chart with three lines, and two one-line charts. Each line gets a YAxisType and a colour from GetDefaultYColor. It also has several language-refresh helpers and one other method that pick a target process name. Each one compares RuntimeData.StartType with StartType.BTSDAView and chooses "BTSDA" if they match, or "BTS" if not.

The axis names are the first problem. YAxisType currently uses Default, Unit, Aux and Log. The custom report settings also have HasUnit, HasAux and HasLog flags, and those refer to report tables, not chart axes. So a reader seeing YAxisType.Aux could easily think it means the aux-data axis. The shared Curve class now defines YAxisType as YLeft, YRight, YRight1of1 and YRight2of1, described as left, right, outer right 1 and outer right 2. CurveLineParam.YAxisType is typed as Curve.YAxisType, so this file has to use the new members anyway. I will map them by position: Default becomes YLeft, Unit becomes YRight, Aux becomes YRight1of1, Log becomes YRight2of1. Each default line keeps the same slot it had before. GetDefaultYColor keeps the same four colours in the same order, so YLeft stays #FF4D4D, and the fallback after the switch also stays #FF4D4D. Saved configs and screenshots should therefore look the same. The comment about falling back to the "Default" colour now names something that no longer exists. It is still accurate in meaning, though, because the fallback equals the YLeft colour.

Second, the start type. The BTSDA app's startup now sets RuntimeData.StartType = WinStartType.BTS_DA, and it used to set WinStartType.DA. The comparisons here use StartType.BTSDAView, a different name from the value the app assigns. If they don't match, the BTSDA view falls through to "BTS" and tries to message a process that may not be running, or the wrong one. I will compare against WinStartType.BTS_DA in every place that makes this choice. That keeps this file consistent with the value the app writes. I am leaving the "only the first match gets the message" behaviour with FirstOrDefault as it is.

I considered keeping the old enum members as aliases so that fewer places have to change. I decided against it. Two names for the same slot would bring back the exact confusion I want to remove. Also, anything that serialises YAxisType as an integer keeps working, because the order is the same. Anything that stores it as a string name would not read the old names. Before I finish I need to check whether the JSON settings serialise enums by name.

There is other work beyond this file. I need to confirm that the usings here resolve YAxisType and AxisType to Common.Nda.Curve. The definitions are nested in a static class, so this probably needs a using static or a qualified name. I also need to find every remaining use of StartType.BTSDAView and WinStartType.DA across the solution, and any GetDefaultYColor callers in other projects that still pass the old names.

For tests, I want to pin down three things. First, the default systemDA config has four lines on the time chart, with YLeft, YRight, YRight1of1 and YRight2of1 in that order, and their colours are #FF4D4D, #29ACFF, #A987FF and #77AC22. Second, every single-line chart uses YLeft. Third, the process-name choice returns "BTSDA" when StartType is BTS_DA and "BTS" for any other start type.